When partial display is first switched on, the dimming overlay can appear at the previous opacity instead of the configured dimming percentage, and only corrects itself after a later settings change. The overlay should use the configured opacity from the moment it appears.

In the handler, when IsPartialDisplyOn is true and focus mode is not yet on, the code calls StartDimming and sets isFocusModeOn. Only after that does it write ShellEvent.DimOpacity from DimmingOpacity divided by 100. StartDimming returns before its thread creates the window, so on that first call dimWindow is probably still null. The window?.Dispatcher.InvokeAsync update that follows is then skipped. That leaves the new window reading whatever DimOpacity held when its thread ran, which may be the stale value.

I am moving the DimOpacity assignment ahead of the isFocusModeOn check so the shared value is set before any window can be created. I prefer this to waiting for dimWindow to become non-null, because that would add blocking. The already-on path keeps the same order relative to the dispatcher call. A test should turn partial display on from off with a DimmingOpacity such as 60 and check that the first window shows 0.6 opacity. It should also check that changing the value while the overlay is on still updates it.